The business report dialog still sends its requests through the old HTTP request wrapper and reads the old result object's code, body and message fields. The other screens are moving to the shared request client and response type in Penguin.Core.HTTP, so this dialog is now the odd one out and may stop building once the old wrapper goes. Please move its report-day lookup and its three one-time URL requests (trade report, balance sheet, profit and loss) onto the shared client. Every result code must keep the handling, messages and URL behaviour it has today.

Today the dialog makes four calls. The report-day lookup builds a new PenguinHttpRequest and the three one-time calls share penguinHttpRequest; each calls PostPenguinDataToServer with a JSON payload and a URL, then reads ResultCode, JsonBody and ResultMessage from the HTTPResultObject it gets back. The report-day lookup replaces ReportDays only when the code is "00000000". It stores the code in strResult and takes strMessage from the server message, except for "98000001", which goes through CommonFunction.GetHttpErrorMessage. The three one-time URL calls parse the body only for "000000AA". Any code other than "000000AA" or "00000085" sets strMessageOneTime from the server message, and "00000085" falls to the else branch.

The need is uniformity. Sibling screens are switching to the shared client, PIXAPI, whose WebMethod returns a PIXAPIResponse with sCode, sRespJson, sMessage and sStatus. This dialog should use the same path so the old wrapper can be retired and every request in the project goes through one client.

The smallest change that keeps the body readable is to alias PenguinHttpRequest to Penguin.Core.HTTP.PIXAPI and HTTPResultObject to Penguin.Core.HTTP.PIXAPIResponse in the using block. The same aliasing is being used in other files. With the aliases, the local type names, the variable names (hTTPResultObject, hTTPResultObject2, hTTPResultObject3) and the shared penguinHttpRequest instance stay as they are. The call then becomes WebMethod, and the fields map ResultCode to sCode, JsonBody to sRespJson and ResultMessage to sMessage. I could rename every declaration to the new types instead, but that spreads the change across many lines for no change in behaviour and makes review harder. Keeping the old names as aliases confines the edit to the call and the field accesses.

Every comparison keeps its literal. The codes "00000000", "98000001", "000000AA" and "00000085" are compared exactly as before, and the branch structure does not change. So a failed report-day call still leaves the previous ReportDays in place, and the one-time URL is still set only on "000000AA". I also declare a private AsyncWorker field, mWorker, next to the other form fields. The hunks I am editing do not use it yet, and I need to check whether the rest of the file assigns or uses it.

One thing I have to check outside these call sites is CommonFunction.GetHttpErrorMessage. It is now handed a PIXAPIResponse instead of the old result type, so it needs an overload or signature that accepts that type, and it must still produce the same message for "98000001". The one-time paths send "00000085" through an else branch that I believe uses the same helper, so that needs the same check. I also need to confirm that sRespJson carries the same JSON the DTOs' ParseJson expected from JsonBody, and that WebMethod never returns null where the old call did not.

A test should fix the result per code. For report days: "00000000" with a body updates ReportDays and strMessage takes sMessage; "98000001" keeps the old ReportDays and takes the helper's message; any other code keeps ReportDays and uses sMessage. For each of the three one-time requests: "000000AA" sets strOneTimeURL from the parsed body, "00000085" takes the helper path, and any other code sets strMessageOneTime from sMessage. The test should also check that the dates and months built from the calendar and the stored year and month fields still appear in the payloads unchanged.